In the product add/edit admin page, the local variable that holds the "featured" checkbox value is named `type`, but it is written into the `first` column. The product table also has a real `type` column, filled from the dropdown in the same statement. Anyone reading the insert or update SQL can easily mix the two up. In the image upload handler, the timestamp used for saved file names is called `data`, which says nothing about what it is. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

Right now both the insert and the update handlers declare a string `type`. They set it to "1" when CheckBox1 is checked and "0" otherwise, then concatenate it into the SQL as the value for the `first` column. The same statements also set the `type` column from `SqlNumber(DropDownList1.SelectedValue)`. So the word "type" means two things inside one line of SQL building: the column gets the dropdown value, and the variable holds the checkbox flag. That is a trap for whoever edits these strings next, because swapping the two would look natural. The fix is to name the variable after the column it feeds, `first`.

I considered a name like `isFirst` or a bool converted at concatenation time. Naming it `first` matches the column exactly, which makes each pairing in the insert's value list and in the update's `first=` clause easy to check by eye. Turning it into a bool would change how the value is formatted, since it would need an explicit conversion to keep "1"/"0". That goes beyond a rename, so I am keeping it a string.

The quoting differs between the two statements. The insert wraps the value in quotes. The update emits it unquoted after `first=`. I am leaving both exactly as they are. The aim is only the name, and the generated SQL text should stay byte-for-byte the same. The same applies to the other quirks the comments describe. The insert stores `pid` as parent_id and uses today's date, while the update takes addtime from the `times` box. None of that changes.

In the upload handler, `data` holds `DateTime.Now.ToString("yyyyMMddHHmmss")` and is used in two places. One is the physical path passed to `FileUpload1.SaveAs` under `Server.MapPath("/UpImg")`. The other is the relative path written back into `txtProImg.Text`. Renaming it to `timestamp` describes what it is. Both uses must change together so the saved file and the stored path still agree. The extension logic, the size check of under 500000 bytes, and the allowed extensions all stay untouched.

Each rename is local to one method, so nothing outside needs adjusting. I'll just make sure no other reference to the old names stays in those method bodies, so the build still compiles. To verify, compare the SQL strings produced before and after for a checked and an unchecked box on both insert and update. They should be identical. An upload should still save under UpImg with a timestamp name and write the matching "UpImg/…" path into the image box.